The Lua wrapper classes for the battle FSM types, such as the skill-deploy total container, are cluttered with casts that add nothing. Every integer literal passed to the name lookup is wrapped in `(int)`, and freshly built objects are cast to `object` before being pushed to Lua. This noise makes the wrappers harder to read and review, and makes it harder to compare one wrapper with another. I want these wrappers cleaned up consistently across the set. Lua must see exactly the same behaviour afterward: the same registered names, fields, error paths and pushed values.

Each wrapper does the same things. `Register` builds a `Lua.LuaMethod[]` and a `Lua.LuaField[]`. The name of every entry comes from a call to `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` with an integer key, and what that helper does internally is unclear. The arrays then go to `Lua.LuaManager.RegisterLib`. `New` checks `lua_gettop`. For zero arguments it constructs the container and pushes it with `Lua.LuaManager.Push(L, (object)obj)`. For any other count it raises `luaL_error` with a looked-up message plus the count. The getters and setters fetch self through `GetLuaObject` and raise a looked-up error when it is null. `get_Item` pushes the indexed element as `(object)o`.

Every `(int)157220`-style cast is a cast of an int literal to int, so it is a no-op. Dropping it cannot change which overload of `AiVF0Wc6T` is chosen, provided the helper takes an int. It probably does, but that is worth confirming before I touch all the wrappers. The keys must stay byte-for-byte identical: 157220, 157230, 158564, 339408, 378480 and 377756 in `Register`, and 495396, 495550, 378790, 378872 and 482776 in the error paths. The lookup results are the names Lua code relies on, so I only strip the cast and never retype a number.

The `(object)` casts on `Push` are the part that needs real care. `LuaManager.Push` has more than one form. The file already calls `Push<LuaClientSkillDeployTotal>` explicitly for `self.container`, and it calls `Push(L, self.Count)` with an int. With the cast removed, overload resolution sees the concrete type (`LuaClientSkillDeployTotalContainer`, `LuaClientSkillDeployTotal`, `LuaExitStageServerReEvent`) rather than `object`. If a generic `Push<T>` or a more specific overload exists, the compiler may now pick it. I need to check the `LuaManager.Push` overload set and confirm that the overload chosen for a plain class reference marshals the value the same way as the object overload does. It must produce the same userdata and metatable lookup. If it does not, the `(object)` casts have to stay. I would rather confirm this than assume the casts were redundant.

I am not rewriting the wrappers by hand in some other style, and I am not changing the generator's output format beyond these casts. The goal is readability with zero semantic drift. Behavioural observations, such as `get_Item` doing no range check of its own, stay as they are and are not part of this cleanup. The same edit applies to every sibling wrapper in the set, including `LuaClientSkillDeployTotalWrap`, `LuaExitStageServerReEventWrap` and `LuaMonsterDeadEventWrap`. The remaining wrappers in that set still need a look so the cleanup is uniform.

Edge cases are few because nothing about control flow changes. The `count == 0` branch still returns 1 after pushing, and the else branch still errors and returns 0. The null-self checks stay where they are. The `set_container` cast to `List<LuaClientSkillDeployTotal>` is untouched. The only risk surface is the Push overload choice for reference types.

For tests, I want a Lua-side check for each touched wrapper. It should call `New` and read back the class type, which confirms that the pushed object still resolves to the right registered metatable. It should also read a field such as `Count` or `IsServerError`, index through `get_Item`, and call `New` with a wrong argument count to confirm the error still fires. A compile plus a comparison of the names registered before and after would pin down that the lookups still resolve to the same names.